When a migration script has a failing statement, the runner logs a warning and keeps going. The script is then recorded as Executed, even when the failure was a real problem such as a syntax error or a missing table. That script never runs again, and the schema silently drifts. I want real statement failures to stop the script and leave it unrecorded, so it is reported and retried. Errors that only mean the change is already applied (table exists, duplicate column, and the like) should still count as done.

Right now ExecuteScriptContent catches MySqlException around every statement, logs the message and the problematic command, and moves on to the next statement. So every statement error is swallowed. The caller then calls RecordScriptExecution and prints success. The catch in the caller only sees errors that escape ExecuteScriptContent, such as failures from recording, so HandleScriptExecutionError hardly ever gets a statement error. It holds the list of non-critical codes (1050, 1054, 1060, 1061, 1062), and that list is never applied to statement failures at all.

I want the per-statement catch to apply the same rule. After logging, if ex.Number is not one of the non-critical codes, I rethrow. The exception then escapes ExecuteScriptContent, RecordScriptExecution is skipped, and the caller's MySqlException handler passes it to HandleScriptExecutionError, which already knows how to treat critical and non-critical codes. Non-critical codes keep the current behavior: log and carry on with the rest of the script. To avoid keeping two copies of the code list, I am moving the array out of HandleScriptExecutionError to a static readonly field that both methods use. The comments in the caller that say errors are swallowed have to be rewritten, because they would be wrong. I considered dropping the per-statement catch and letting everything bubble up. That would abort a script on an "already exists" error in the middle, even though the statements after it may still be needed.

One edge case: the statements before a failing one have already run, and since the script is not recorded, they will run again on retry. That is the reason the already-exists codes must stay tolerated. Tests should check three things. A script with an unknown-statement error, such as a syntax error, is not recorded and goes through HandleScriptExecutionError. A script hitting 1050 or 1060 runs its remaining statements and is recorded. The skipped-scripts result reflects this.